In the symbol editor, the setter that loads a symbol into the editors keeps an extra local copy of the incoming symbol under the name `fills`. It is then used to read the outline values, which is misleading because those are not fill settings. Make the outline code read straight from the incoming symbol, with behaviour unchanged.

The setter returns early when the symbol is null. Otherwise it copies `value` into a local called `fills` and branches on whether the symbol is an `XSDClass.SFSymbol`. After the branches it sets the outline on the editors from `fills.Outline`. That means the border colour, the numeric width, the preview's `BoderWidth`, and the opacity taken from the fourth colour component divided by 255. The local is never reassigned, so it is just the same reference as `value`. The name suggests fill data, yet it is only used for the outline, and a reader could assume it was narrowed or converted somewhere.

I could rename it to something neutral, but a second name for a value the setter already has adds nothing. So I drop the local and read `value.Outline` directly in all four assignments. The null guard still runs first, so nothing new can be null there. An `Outline` that is itself null behaves as before, since I leave it alone. A test should set a symbol with a known outline colour, width and alpha, then check that the colour picker, width box, preview width and opacity come out the same as they did before.